When an item's image URL is checked in the background, the HasImage property is set from a worker thread, so the UI can get updates off the main thread. Also, when the item has a SubLabel, the UI is never told HasImage became true, so the image stays hidden. HasImage changes should always reach the UI on the main thread.

CheckIfUrlContainsData runs on a worker thread. It tries a HEAD-style request and assigns HasImage directly, which probably raises property change from that background thread. Afterward it marshals to the main thread only when HasImage is true and SubLabel is empty. Inside that callback it pads Label with a leading space and raises change notifications for Label and HasImage. So an item with a non-empty SubLabel never gets a HasImage notification, and its image binding stays stale.

I'll write the result to the backing field _hasImage instead of the property. That way nothing fires off-thread, and the main-thread callback becomes the single place that announces the change. The callback now runs whenever HasImage is true. The SubLabel check moves inside it and guards only the Label padding, so the padding rule stays the same. When the check fails, HasImage stays false and nothing is raised, which is fine as long as that matches the default. I should confirm the property getter reads _hasImage. A test should show that an item with a SubLabel gets a HasImage notification on the main thread and that its Label stays unpadded.